The project-type enum was renamed and its members now have different names, so this class no longer builds. The default project mask and the "take no action" entry have to refer to the new names, with their meaning unchanged, so project filtering keeps working.

The class sets ProjectTypeMask in two places. The constructor assigns ProjectTypeEnum.MonitorFolder; the copy constructor just takes whatever base(pi) copies. The factory for the "take no action" entry (Label_TakeNoAction, Id 0, Uid Guid.Empty) assigns ProjectTypeEnum.NoAction. Neither name exists any more. The type is now ProjectType, and its members appear as ActionOnly and ScanOnly. The same kind of renaming hits other enums in this pass, such as BlankPageDetectionLevel (None to Off, Medium to Middle) and BarcodeType (EAN to UPC, DATA_MATRIX to DataMatrix). I will map MonitorFolder to ActionOnly and NoAction to ScanOnly. I will not cast literal integers, because the names keep the intent readable.

The mapping is by meaning, not by spelling. It is right only if the integer values, or at least the bits that consumers test against the mask, still match. I still need to check that against the enum definition. I also need to find other uses of ProjectTypeEnum elsewhere in the project. A test should pin down that a new instance and the take-no-action entry carry the expected mask values. Filtering code that compares masks should also keep choosing the same projects.